Promoting a business entity to a business controller can report errors left over from an earlier operation, because the service's error collection is not cleared between calls. The same method also creates a dependency-injection scope that is never disposed. Each promotion should report only its own errors and release its scoped services when it finishes.

PromoteBusinessEntityToBusinessController fills the service's Errors property, but it never resets that property on entry. Errors from a previous call on the same service instance carry over, so callers can see failures that are not theirs. Other operations in this service probably reset Errors the same way at the start, so a fresh Errors object at the top of this method fits that pattern. It is better than clearing at the end, which could lose errors the caller has not read yet.

Later in the method I resolve ISolutionService from serviceProvider.CreateScope() without keeping the scope. Scoped or disposable services from it are then never disposed. A using declaration ties the scope's lifetime to the rest of the method, which covers the later use of solutionService and sConfigurations. Other scopes that are created and dropped the same way elsewhere still need a look. A test should run a failing promotion, for example one with a duplicate controller name, then a valid one, and check that Errors holds nothing from the first call.